The event sink's Init looks up the control's outgoing event interface using a hard-coded 16-byte GUID literal. That duplicates the interface id declared elsewhere and can silently drift from it. The lookup should always use the event interface's own declared id.

Right now Init builds a System.Guid from an inline byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. The resulting connection point is stored in m_ConnectionPoint. The bytes say nothing about which interface they mean. If the event interface's id is ever regenerated or edited, this copy won't follow it, and the sink would hook up to the wrong connection point or none at all. I want a single source of truth, so I'll read the id from typeof(__MsPaintCallerCtrl).GUID. A string-form Guid constant would be easier to read, but it would still be a second copy, so I'm not doing that.

One catch: Type.GUID only matches the COM id if __MsPaintCallerCtrl carries an explicit Guid attribute. Without one, the runtime makes up an id. I still need to check that the attribute exists and equals the old literal. The value has to stay in a local because FindConnectionPoint takes it by ref. A test should pin down that typeof(__MsPaintCallerCtrl).GUID equals the previous byte value, and that FindConnectionPoint returns a non-null connection point on a real control.